Finishing first-time setup creates the business but does not start its local trial, and the trial is not tied to the business's name and contact details. Completing setup should start that trial using the business name, email and phone given during setup.

The setup POST handler rejects the request when the server is cloud-hosted and the setup code does not match. Otherwise it calls SetupService.CompleteAsync and, on cloud, consumes the code. Nothing links the new business to licensing. The setup request already carries BusinessName, Email and Phone. LicenseService has a StartDemoAsync that takes those values, so the simplest fix is to inject LicenseService into the handler and call it there. I would rather do this than start the trial somewhere less tied to the moment the business is created.

I'll make the call right after CompleteAsync. If setup throws, no trial is started, and a rejected setup code still returns early before either step. On cloud it runs before the code is consumed. I still need to check whether Email and Phone can be null in SetupRequest and whether StartDemoAsync accepts that. A test should check that a successful setup starts the trial with the submitted name and contact details, and that a rejected cloud setup code starts nothing.